The installer's wizard pages, including the product selection page, build all their controls and wire their events in code inside the constructor. Because of this, the Visual Studio forms designer cannot open or lay them out, so every tweak to position or text means editing coordinates by hand. The pages should be editable in the designer like normal WinForms pages, with unchanged behaviour: the same check boxes, the same 1040 default, and the same product list and cancel handling.

Right now the ProductSelectionPage constructor sets Name, adds a ProSeriesLabel with the instruction text, and loops over "w_form_1040" and "w_form_1065" to add a CheckBox for each. Each box takes its text from a ProductCollection, and only 1040 starts checked. The constructor then hooks SetActive, WizardNext, and a QueryCancel lambda that sets Program.context.Cancelled. The designer cannot follow any of this, so I'm moving it into the standard split: a partial class whose constructor only calls InitializeComponent, with the controls declared as fields and the events attached to named methods. The cancel lambda becomes ProductSelectionPage_QueryCancel. LicenseAgreementPage and NameWorkstationPage get the same treatment, so their lambdas for CheckedChanged, TextChanged and WizardNext become named handlers too.

The part to watch is that WizardNext builds the product list from the Name of each checked CheckBox. The boxes must therefore keep the exact names "w_form_1040" and "w_form_1065", and no other CheckBox may be added to the page. The designer cannot call ProductCollection, so the box text becomes fixed literals. I still need to check that these match what ProductCollection returns for those codes.

A test should confirm three things. On a default page, WizardNext yields the core product (with "_debug" when Debug is on), "wpfba" and "w_form_1040". Checking 1065 adds that code. QueryCancel sets Cancelled.